When a player in the shop tries to buy a salvage bundle they cannot afford, the purchase should never reach the server. Instead they should be offered the shop with a "not enough crash coins" confirmation, and their coin balance should stay untouched. This behaviour needs a test so it cannot regress.

The shop test already checks that a salvage purchase leaves 10 crash coins and 600 salvage. Next it checks that store purchases nobody paid for, or that the server cannot verify, are refused. What it does not cover is a player choosing a salvage item that costs more than they hold. That case should end at a local confirmation popup, not at a server request. So in the same test, right after the balances are checked, I record Confirmation popups on the dispatcher, click the second salvage button, and take the single BuyItemContent event it raises. Then I invoke its onPurchase.

The test should pin down three things. No further event is emitted, so events stays single. Exactly one ConfirmationContent appears, with Title_NotEnoughCrashCoins as its title. The coin total is still 10. This probably relies on the second salvage item costing more than 10 coins, which I need to check against the test's bundle setup. I also clear events first so this block starts clean, as the later store-purchase block does now.